The troop buttons in the battle scene do nothing, because nothing handles them. Choices 8 and 9 should arm a jet strike that the player then aims. The other choices should put that troop on the field. Separately, the rewarded ad promises 200 energy but grants none.

GameManager already has ThrowGasBomb. It shows the pointer range, hides its sprite and sets _throwableObject to GasBomb. It also has FireJetPlane, which takes a spawn point. What is missing is one entry point that the troop buttons can call with an index. I'll add SpawnTroop(int). Indices 8 and 9 are the air strikes. For those I reuse ThrowGasBomb to bring up the aiming pointer, then overwrite _throwableObject with JetPlane for 8 or ShooterJet for 9, and return. That avoids duplicating the pointer setup. Every other index instantiates _troopListTeam01[TroopNo] at a random entry of _spawnPointsTeam01 with identity rotation. The index has to stay in range of that list, which depends on how the buttons are wired, so I still need to check that.

The rewarded-ad callback sets boo_WatchAd and shows a message promising 200 energy. It never adds anything. I'll add 200 to _spawnPoints inside the callback. The TMPro import is unused, so it goes. A test should check four things: index 8 leaves JetPlane armed, index 9 leaves ShooterJet armed, a normal index adds a Team01 troop, and a completed ad raises _spawnPoints by 200.